Scrolling a RecyclerView to an index via the binding keeps retrying when the list is actually empty, because "no visible position" is always read as "not laid out yet". Treat an empty list as settled so no pointless retries happen, while still retrying when items exist but aren't laid out.

Right now the binding gets the first completely visible item position for the target index and sets noPosition whenever that value equals NoPosition (-1). The comment treats -1 as meaning the items are not laid out yet, and the retry logic relies on that. But -1 also comes back when the adapter has no items at all, or probably when children are attached but none is fully visible. In those cases a retry can never succeed, so the scroll keeps retrying for nothing.

I'll narrow noPosition so it holds only when the position is -1, the layout manager from _view.GetLayoutManager() is not null, its ChildCount is 0, and its ItemCount is greater than 0. That matches "adapter has data but nothing is attached yet". A null layout manager counts as not retryable, since waiting won't make one appear. I keep the isNeedToScroll calculation and the logging as they are. Tests should cover: an empty adapter gives noPosition false, items with no children attached give true, and a null layout manager gives false.